When a scheduled backup job starts and the licence check fails, the worker writes "License Expired" to the error log but the session record does not clearly show that the run failed. The session's status and remark end up depending on whatever the check left behind, so the job history can read as if nothing went wrong. A refused run should be recorded in the job history as Failed, with remark Failed, and no backup output should be produced. The job should still return to Idle as it does today.

Today, in the scheduler worker, each of the four places that call ValidateLicense only logs "License Expired" when it returns false. Execution then moves on to UpdateJobAndSessionStatusAfterCompletion, which sets the job back to Idle. The session's Remark and status come from m_strErrorMsg through GetBackupStatusBasedOnReason. On a failed check, that field holds whatever CheckForExpiry wrote into it, possibly nothing. The history therefore does not reliably say the run was refused.

The smallest fix follows the existing flow. I set m_strErrorMsg to "Failed" right after logging, in all four branches, so the later completion step turns it into a Failed status and remark. I do not want a separate early-exit path: UpdateJobAndSessionStatusAfterCompletion already handles the Idle reset and the session write, and skipping it would leave the job stuck. Overwriting the reason loses CheckForExpiry's text in the Remark, but the error log still holds "License Expired". I will update the comment in ValidateLicense, which says the field becomes the Remark, because the caller now replaces it on failure. I also need to confirm that GetBackupStatusBasedOnReason maps "Failed" to a Failed status.

The test should run the tracker the way the scheduled task does: mono TrackerEXE.exe with "project,job,logflag,temp". Before that, it seeds the job history with a session left "Running", as a crash would leave it. After the process exits, the history should show session 1 as Abnormally Terminated with an empty remark and session 2 as Failed/Failed. Session 2's ErrorLog.txt should contain "License Expired", and the "out" destination directory should not exist. In the test environment the licence check refuses, so the worker never reaches the copy step.